The Player script pins the ship's vertical position with a constant named `xpos`, even though its value (-12.4) is used as the y coordinate. The name misleads anyone reading or tuning the movement code. The constant should be named for the axis it actually controls, with behaviour unchanged.

In the movement update, the x coordinate comes from the current position plus the Horizontal axis input times PlayerSpeed, clamped to between -29 and 29. The result is built into a Vector3 whose second component is the constant `xpos` and whose third is 0. So `xpos` actually fixes the y height at -12.4. The comment above it even has to explain that "y is pinned to xpos", which is a sign the name is wrong. Renaming the constant to `ypos` makes the declaration and the call site say the same thing. I'm not moving the value into an inspector field or changing it, because the goal is clarity, not new tuning behaviour.

The constant is private to the class, so probably nothing else refers to it. Still, I'll search the project to be sure before renaming. The comment should drop the hard-coded number so it can't drift from the constant. Position results stay exactly the same, so no new test is needed beyond checking that the player still sits at y = -12.4 and moves only along x within ±29.